The Clock PMS+ hotel link cannot yet be used to charge a sale to a hotel guest. Cashiers cannot look up a reservation by room, guest or key card, or a company or event folio, and a payment cannot be posted to that reservation or folio. Other hotel providers already support this. We need the same lookup and posting for Clock PMS+. Only reservations that accept charges should be offered. The posted charge should carry the sale, the amount, the default currency and the configured default revenue category. That way the hotel bill matches what was sold.

The Clock PMS+ provider can already build an `AccountingCategoryItemMap` through `FindAccountingCategory`. It talks to the service through its `GetJson`/`PostJson` helpers, and its web-error handler deserializes failure bodies into `ErrorResponse`. It does not override the two hooks that make a hotel link usable at the till: `SearchReservations` and `ConfirmTransaction`. Probably the base payment processor's defaults do nothing useful here, so the link shows up but cannot find a guest or post a charge.

For searching, I switch on `HotelReservationSearchType`. Company and Event go to separate folio endpoints, and each result becomes a record whose code is the folio id and whose description is the folio's own text. Every other search type goes to `/reservations`, with the lower-cased enum name as the query key. I keep only those with `AcceptCharges`, and map id, room number and guest names onto the record. The search text is URL-encoded, and a null search becomes empty. A null reply from `GetJson`, which is what happens when the service can't be reached or returns an error, becomes an empty array rather than an exception. A small `Record` helper builds the `CustomerRecord` and marks it active, so all three paths produce the same shape. The record's code is always the id that the charge will later be posted to. That keeps `ConfirmTransaction` independent of which kind of search found it.

For posting, I post one charge to `/folios/{id}/charges`, again URL-encoding the id. The body carries the sale id as text, `payment.Quantity` as amount, `Currency.Default.Name` and the map's `DefaultAccountingCategory`. The other providers split the sale's lines across accounting categories. I am keeping this to the single default category because the task asks for the payment amount under the default category. If the payment's `ParentOperation` is not a `Sale`, I return false rather than posting an unattributed charge.

I also want two small helpers next to these. `GetCustomConfig` reads this workstation's stored map. `GetPriceLists` reads the hotel's price lists and returns null on failure. Its `TaxLine[]` return type is unclear to me and should be checked against what the service actually returns.

Bringing in `Warehouse.Business.Operations` for `Sale` and `Payment` probably puts a second `ErrorResponse` in scope, which makes the existing unqualified uses ambiguous. I'll qualify both the variable and the `DeserializeObject` type argument with `Warehouse.AdvancedOperations.Presentation.Operations.ErrorResponse`, so the error handling keeps reading the same body as before. I still need to check whether other files in this partial class use `ErrorResponse` unqualified.

Tests should pin down several things. A Company search hits the company folio endpoint, an Event search hits the event one, and both yield folio-id codes. A room or guest search drops reservations that don't accept charges, and its codes are the invariant-culture reservation ids. A failed lookup returns an empty array. A null search is sent as an empty term. `ConfirmTransaction` returns false for a payment whose parent isn't a sale. For a sale, the posted body has exactly the four fields with the default revenue category, and the return value mirrors `PostJson`.